The logger class is hard to read in two places. The private flag that records whether today's date suffix has already been added to the file name is called `nameNotDefined`. It is true once the name *is* complete, so checks like `!nameNotDefined` read backwards. Every path expression also writes the path field as `@Path`, which looks like a verbatim string but is just the field. I want both cleaned up so the naming and path building say what they mean. The logger's behaviour must stay exactly the same: file names, locations, and when the suffix is applied.

The class keeps a private Boolean that starts false in both constructors. The first time `WriteLogFile`, the read method or the delete method runs, `NameFile` gets `"_"` plus today's date in `ddMMyy` form appended, and the flag is set to true. After that the ternary leaves `NameFile` alone. So true means "the date is already in the name". The current name, `nameNotDefined`, says roughly the opposite. The guard `(!nameNotDefined) ? NameFile + ... : NameFile` reads as "if the name is not not defined, add the date", which is a double negative over an inverted meaning. Anyone reasoning about whether the suffix can be appended twice has to untangle that first.

I'm renaming the field to `dateInName`. With that name, `!dateInName` reads directly as "the date isn't in the name yet, so add it", and setting it to true afterwards states what just happened. I considered keeping the name and flipping its polarity, but that means touching every condition and both constructor initialisers, which adds risk for no gain. I also considered recomputing the name from the date on every call. That would change which file gets written after midnight, which is a behaviour change and not part of a readability cleanup. A straight rename with the same polarity keeps the logic byte-for-byte equivalent.

The second issue is `@Path` in every path concatenation. In C#, an `@` in front of an identifier only lets a keyword be used as a name. `Path` isn't a keyword, so `@Path` and `Path` bind to the same member. Simple-name lookup inside the class finds the field before any type named `Path`, with or without the `@`. The prefix misleads readers, though, because it sits next to real verbatim strings like `@"\"` and looks like one. The code near the end of the file already uses bare `Path` in `Directory.CreateDirectory(Path)`. Dropping the `@` everywhere makes the usage consistent and changes nothing about which paths are built.

The repeated `AppDomain.CurrentDomain.BaseDirectory + Path + @"\" + NameFile + @"." + NameExtensionFile` expression is tempting to pull into one helper. I'm leaving that for a separate change so this one stays a mechanical rename that is easy to review.

The rename has to reach every occurrence: the field declaration, both constructors, the assignment and guard in `WriteLogFile`, and the same pair in the read and delete methods. The field is private, so the compiler will flag any missed reference. If the class happens to be split across partial declarations, the other parts probably need a look too. The `@` removal needs to cover the `AppendText` calls, the `Directory.Exists`, `Directory.CreateDirectory` and `File.Create` calls in both exception handlers, the `StreamReader`, the `File.Delete`, and the later write loops. Comments and the surrounding control flow stay as they are.

Since nothing is supposed to change, tests should pin down the existing observable behaviour. Writing twice through one instance should produce a single file whose name carries exactly one date suffix, not two. Reading after a write on the same instance should open that same file. Deleting should remove it and return true, and deleting when the file is missing should also return true. Writing when the target directory doesn't exist should still create it under the base directory. If these pass before and after the change, the cleanup hasn't altered anything.